In CheckCreateCustomField, each field outcome (already exists, created, or creation error) goes to a method named `zv`. That name says nothing about what the method does, so both the method and the doc comment that refers to it are hard to follow. Please give the reporting method a name that says it reports per-field status, and update every place that calls it or mentions it, including the comments. The behaviour should not change at all: same ids, same codes, same status texts.

Right now CheckCreateCustomField reports every result through `zv(id, displayName, code, text)`. If the field is already in the library it reports 201 with "FieldArleadyExists" using the field's incoming Id. If not, it sets a fresh Guid on the field, builds the schema, adds the field, and reports 200 with "FieldCreated". Any exception is logged as a warning and reported as 500 with "FieldCreatingError". The summary comment and the inline comment about the fresh id both name `zv`. The name is unclear, and readers have to look it up to learn that it is the status sink. I will call it ReportFieldStatus, since that is what it does.

This is a pure rename. I will not restructure anything, for example returning a result object instead of calling a sink. That would change the contract that callers and the receiving side probably rely on. The argument order, the numeric codes and the status strings all stay exactly as they are. That includes the misspelled "FieldArleadyExists": the receiving side may match on that text, so fixing the spelling belongs in a separate change. I will also rewrap the two comments so they mention the new name.

Other things to change: the method's declaration and any other callers of `zv`. Those are probably in this class or in other files, and the rename must reach all of them, or the build will tell me where I missed one. If `zv` is part of an interface or is overridden somewhere, that needs checking too. A test should confirm that ReportFieldStatus still gets 201 with the original Id for an existing field, 200 with the new Guid (the same one used in the schema) for a created field, and 500 when an exception happens, and that the 500 case does not rethrow.